In the test harness, choosing "Episode 2: Forest" from the campaign menu and pressing play does not load a level. The engine reports that 'Episode_2_Forest' couldn't be loaded, because no scene is registered under that name. The second campaign level should load and put the game into the Game state, so that menu-to-level flows beyond the first episode can be tested.

Right now the campaign list refers to the forest level by the literal string "Episode_2_Forest", in both techName and Icon. The menu test only checks that the load fails. There is no scene builder behind that name. I'm registering it with the same BuildLevel the bridge uses, since a level with the same ground and spawner is enough to test the flow. I'm also giving the name a constant, Level2, next to Level, the same way Level is handled. The LevelInfo entry should then use that constant rather than repeating the string, so the registration and the menu entry can't drift apart. Episode 3 keeps its literal string because it still has no registered scene. I'm leaving it alone.

The test should pin down three things. Clicking CampaignPlayButton with Episode 2 selected loads Scenes.Level2. It takes a couple of steps, and afterwards Application.loadedLevelName matches and GUICTRL's state is Game. The test then returns to the menu before the saved-game check that follows. Since BuildLevel is now shared, its doc comment should say that the forest is built the same way.